In report filters, choosing the "Alle" entry in a combo box filter such as Mitarbeiter still passes a filter criterion on, as if one specific entry had been picked. "Alle" should act exactly like having nothing selected, so that no criterion is handed on for that filter.

Right now the `_Filterkriterium` getter of the combo box filter control returns null only when `_SelektierteInstanz` is null. Any other selection becomes a Filterkriterium, and that includes the placeholder entry whose `ValueMember` is `Konstanten.AlleID`. So the standard logic probably passes a Mitarbeiter criterion carrying the "Alle" ID, and downstream that ID would be read as a real employee. I want the getter to treat a selected `IListenObjekt` with `ValueMember == Konstanten.AlleID` the same as no selection. I'm checking in the control itself rather than filtering in each consumer, because `LiefereFilterkriterien` then simply never sees a criterion for it. Objects that aren't `IListenObjekt` skip the check through the null-conditional cast. I also update the doc comment to match.

The test builds a control with an "Alle" `TEmployee` and a real one, selects "Alle", and asserts that `LiefereFilterkriterien` contains no Mitarbeiter key.